The toolbar control's XML doc comments are misplaced. OnHandleCreated carries two stacked summary blocks, one of which describes EndInit, while EndInit has no summary. IntelliSense and generated docs therefore show wrong or duplicated text. Each member should document itself correctly.

Right now OnHandleCreated is preceded by two summary blocks. The first says children are created here rather than in the constructor, because by then the designer has set properties such as Grid and subclass ToolItems can run. That describes EndInit, which clears container.SubItems and rebuilds the items. The second block, about a toolbar made in code without BeginInit/EndInit getting its buttons when it is shown, is the one that really fits OnHandleCreated. The public EndInit itself has no comment. The result is a duplicate summary on one member, which the compiler probably warns about, and an undocumented public method.

The fix is simply to move the first block so it sits directly above EndInit and leave the other block on OnHandleCreated. This changes comments only, so behaviour stays the same and no test is needed. At most I should check that the XML documentation builds without the duplicate-summary warning.